The additive save paths cast the results of the revision conversion calls to Revision and Revision_FastUpdate even though the calls probably already hand back those types. The extra casts add noise and possibly redundant-cast warnings. The code should read plainly, with saving behaving exactly as it does now.

In both save paths for an additive, the code builds a revision row from the incoming revision. The regular path calls ToDatabaseRevision with obj_Additive.AdditiveID and the hhh handle, then saves the result through hhh.Save. The fast-update path calls ToDatabaseRevisionFast with the AdditiveID and fu.TableName. Each result goes through an explicit cast to the type of the local it is stored in. Since I am not touching the conversion methods, dropping the casts only compiles if their declared return types are already assignable to Revision and Revision_FastUpdate. So the casts are probably redundant. They hide that fact, and they would turn a compile-time type mismatch into a runtime cast failure if those methods ever changed.

I'll drop the casts and keep the locals explicitly typed, so the declared type still documents what each path saves. I'm not switching to var, which would hide that. Nothing else changes: same arguments, same save and ordering, where the data row still goes in before its revision row, keyed by AdditiveID. The real check is that the project still builds cleanly. Existing tests of both save paths should pass unchanged, because runtime behavior is identical.